The physical spin key in the main game can start a spin while wild, free-game or jackpot sequences are still resolving. Only the lobby-style bonus and point displays are driven today. Spin input should be blocked during those sequences, and key lamps should blink in lobby and main game.

In MainGameSpinBtn, RunBar runs whenever isBtnEnable() returns true. Nothing checks SPMainGame.instance.totalWildCount, isFretureGame or isJackPot. A press during a wild sequence, a feature game or a jackpot can therefore launch a new spin over an unfinished round. The reel logic elsewhere already treats those three states as special, and line display now also runs when totalWildCount is above zero. So I gate RunBar on all three in this handler, rather than widening isBtnEnable. That function is probably shared by other buttons, and I don't want to change them.

The per-frame scene branches also need blinking for the key lamps. Lobby gets LobbyKeyBlinding before the link-bonus and now-point updates. MainGame gets MainGameKeyBlinding and WholeGameKeyBlinding before MainGameLinkBonus. Those helpers still need writing. A test should check that pressing spin with totalWildCount greater than zero, or either flag set, does not call RunBar. It should also check that a normal idle press still spins.